In createSaveMackItemList, the variable that receives each file's tag mark value is named iType. The name suggests a file type, but it holds the XMP tag mark bits, and the code beside it checks the real file type. I want a name that says what the value is, so readers stop confusing the two. Behavior stays exactly the same.

The method walks each CtmListViewItem. It asks FileIOUtility.getFileTagMarkValue to fill a uint by ref. If that call succeeds and the file's FileType is one of the listed types, such as FOVb or JPEG, it tests the value against TIFF_IFD_XMPTAG_TYPE_MASK_MARK. When the mark bit is set, it adds the item to m_saveMarkItemList and adds its FileSize to m_saveMarkItemSize. The uint is called iType, and that reads as a type code. It sits right next to the FileType comparisons, so it is easy to mistake the tag value for the file type. Renaming it to tagMarkValue, after the method that fills it, removes that confusion.

This is a pure rename of a local variable. The ref call, the bit mask test and the list additions all keep their logic. Because the variable is local, nothing outside the method is affected. No new test is needed. Existing tests that cover which items end up in m_saveMarkItemList should still pass unchanged.